A start value change on a member is reported with a flag value that shares bits with other change reasons, apparently including the Type bit. Code that checks for a type change therefore also reacts to plain start value edits. Each reason, Value included, should be reported distinctly.

The ChangeReason flags enum uses byte as its base type. Value is set to 66, which is not a single bit. It overlaps other flags, probably Type among them, since 66 contains bit 1. So the browsable containers probably test the Type bit and see it set whenever only a start value changed. A type reaction then fires for what is only a value edit. Offset already sits at 128, so the byte holds no free bit. The summary's claim that two more flags fit is also stale, because bits 64 and 128 appear to be taken.

Value needs a bit of its own. I can't reuse any bit below 256 without colliding, so I widen the base to ushort and set Value to 256. I'll also fix the summary comment. Widening may break code that casts ChangeReason to or from byte, or that stores it in a byte field or serialized form. That still needs a look across the project. A test should check that Value & Type is zero, that Value overlaps no other defined flag, and that a value-only change no longer passes the containers' Type test.